The interop code has opaque native struct names that say nothing about what they hold. NativeCollectionHandle2 is one, and several short global ones like pt, qi and ou are others. The level tree item collection constructors cast their native pointer to that vague handle type. These names should say what each native object is, so the interop code is easier to read and less easy to misuse.

Today LevelTreeItemViewModelCollection takes an ILevelTreeItemCollection pointer. Both of its constructors cast it to NativeCollectionHandle2* and pass it to the LevelTreeItemCollection base constructors. The two-argument constructor forwards the caller's wrapping and a zero. The base fills its ObservableItems from that pointer through ProxyList.Fill. The name NativeCollectionHandle2 hides what the pointer is. The sibling markers are already called NativePlaneTreeItemCollection and NativeTreeCollection, so the level tree one should follow that pattern.

I am renaming the empty marker struct to NativeLevelTreeItemCollection. At the same time I am giving the global holder and block structs descriptive names. The 16-byte layout sizes stay as they are. The rename only helps if every reference moves together: the base constructor signatures, this subclass's casts, and probably other uses across the project, which I still need to search for. Behaviour does not change, since these are empty marker types and the casts stay reinterpretations. A build that compiles cleanly is the main check. A test could confirm that constructing from a native collection still fills the items.